The note's document number can only hold a whole number. Real numbers from suppliers look like "FV/45/2026", and entering one in the note form quietly saves a wrong value. The number field should accept and keep free text exactly as typed. That text should then come back unchanged when the note is reopened, in the notes list, and on the printout.

Right now cNota keeps `_numer` as an int. The `numer` property reads it through `daneZBazy.wartoscCalkowita(Pole_NUMER)`, and the schema setup creates the `numer` column as `calkowity`. The form runs `int.TryParse` on `txtNumer.Text` and hands the result over. Any alphanumeric number fails to parse and is stored as 0, and nothing tells the user. The root cause is the integer type throughout, so patching the parse step would not help. I am making the field a string end to end. `_numer` and `numer` become string, the getter uses `wartoscTekstowa`, and the column is declared `varchar` with length 50, the same as `nazwa`. Adding a second text column next to the int one would leave two sources of truth, so I am not doing that.

Several other places have to follow. The form loses the TryParse and assigns `txtNumer.Text` directly. On load it sets the text from `nota.numer` without `ToString()`, and the `mNr = nota.numer` assignment goes away. Any other use of `mNr` still needs a look. The text box gets wider so longer numbers fit. Two things still need checking. Does the column setup routine alter an existing integer column to varchar, or does it only create missing ones? And do the list or the print code format `numer` as a number anywhere? The test should enter "FV/45/2026" and check that it is stored verbatim, shows in the list's `colNumer` column, and prints as "Numer dok.: FV/45/2026".